In the example host, objects are addressed by name, but when several loaded objects share a name, only the active one, or else the first loaded one, can be reached. Scenes that clone many pieces from one prefab, such as the puzzle, get a set of identically named objects, and `tap`, `drag`, `hold`, `send` and `show` have no way to pick one in particular. I want a way to address the K-th object of a name, counting from 0. I also want `show` to report an object's rotation, since puzzle pieces arrive turned.

Today `Host.Find` calls `GameObject.Find(name)`. If that returns nothing, it falls back to the first entry in `Player.Objects` whose name matches, and if there is still nothing it throws "no object named …". Clones from one prefab all carry the same name, so only one of them can ever be reached. I'll accept a suffix "NAME#K". When the text after the last '#' parses as an integer, I filter `Player.Objects` by the part before the '#' and take `ElementAtOrDefault(k)`. An index that is out of range then gives null, and the existing "no object named" error reports it. This searches loaded objects, not just active ones, so the indices stay stable when pieces are hidden or shown.

There are edge cases. I require `hash > 0`, so a name that starts with '#' is still looked up literally. A name with a '#' that is not followed by digits also falls through to the plain lookup, because `int.TryParse` fails, so real names containing '#' keep working. A negative K parses but gives null from `ElementAtOrDefault` and then the error. One caveat I'll accept: a real object literally named "X#2" would now be read as an index. Indexing only within the active set would be simpler, but it makes K shift with visibility.

For `show`, the first line gets "turned" followed by `localEulerAngles`. That lets me confirm a piece's rotation before I drag it. I'll update the header comment on steps to document NAME#K. A test should check that "NAME#1" reaches the second clone and that an index past the end raises the "no object named" error.